Several outgoing packets (user object, friend requests, achievements, profile) write unsigned IDs by casting them to signed int first. IDs above the signed range would wrap to negative values on the wire, and the casts make the serialization code noisy. The IDs should be written as the unsigned values they are, with no change to what the client receives for normal IDs.

Right now these composers take `Session.User._id`, `vU._id`, `Achievement.Id` and `user._id`, cast each to int, and call `AppendInt32`. The casts exist only because the value is unsigned. The message builder already has `AppendUInt32`, and other packets use it for item IDs such as `itm_id`. So the cast is unneeded. It also hides the true type, and past int.MaxValue it turns the ID negative. I'll call `AppendUInt32` directly with the uint field. This fits a wider cleanup of redundant casts and conversions across the packet classes, such as the `DiffieHellman` casts on `Session.Crypto` and the `int.Parse` round-trips.

The one thing to check is that `AppendUInt32` writes exactly the same encoding as `AppendInt32` for values in the normal range. If it does, nothing changes on the wire for real users. I'll confirm that in the builder before relying on it, and confirm that `Achievement.Id` really is uint. I'll leave the other fields in these methods alone, such as Level and counts. A test should build the user object, friend requests, achievements and profile packets for a small ID and compare the bytes to the current output. It should also check a large ID near uint.MaxValue to pin down how it is encoded.